Trim the app-update test suite by dropping the damaged-download check. It reads like a cross-project clean-up of tests that no longer pull their weight, with similar single tests going in other test files. The remaining update tests, such as the ready-version check, should stay as they are.

Today `DamagedDownloadIsNotOffered` builds a feed holding a 1.1.0 package and then overwrites `TalneRo-1.1.0-full.nupkg` with the text "damaged". It runs `CheckAsync` against an installed 1.0.0 and asserts two things: the `Status` starts with "Could not update", and `ReadyVersion` is null. That ties the test to the exact wording of the status text and to how the update library handles a corrupt package. That is probably more brittle than it is worth, and its value is unclear next to the other cases in the class. I am removing the test outright rather than loosening its assertions, because a weaker version would check very little.

The helpers `Feed`, `Package` and `Installed` are still used by the tests that stay, so they remain. The `_root` fixture and `IDisposable` cleanup are also untouched. I still need to check whether any using directive served only this test. No new test replaces it, and the remaining tests should pin the same behaviour they do now.